If the stop's tag is not scanned and the worker cancels, the planning carries on with the answers already given, such as a feedback photo. Pausing uploads that photo, but resuming and stopping afterwards uploads it again, so the server gets duplicate photo or signature uploads. Each photo and signature answer should reach the server exactly once across pauses and resumes. The end-of-planning check should also confirm that each invoice line carries its product guid.

When the execution is saved, the view model loads the stored execution and copies `IsSynced` from the stored pause/resume entries onto the current `Registration`, then calls `_executionStore.Update`. Complex feedback items (photos and signatures) in `StartExecution` and `StopExecution` get no such carry-over. That is probably why the current registration still treats an already uploaded answer as unsynced after a pause, so a later stop sends it again. The fix belongs next to the pause/resume handling: take the stored complex items from both start and stop and copy `IsSynced` onto each current item that matches.

Matching is the delicate part. Pairing on `FeedbackItemGuid` alone would wrongly mark a replaced answer as synced. So I pair on `FeedbackItemGuid`, `UniqueIdentifier` and `Value` together. A changed photo or signature has a different value, is left unsynced, and is sent. Items with no stored match keep their current flag. I pool start and stop items on both sides because an answer given before the cancelled stop may sit in either list.

In the UI test, the flow runs as follows. After the first done tap, the worker cancels the tag prompt, goes back, pauses, resumes, stops, answers "Nee", and then scans the tag. The test should assert that the server received exactly one `UploadFeedbackPhoto`, and the existing checks on the photo content and feedback value must still hold. Separately, the invoice-line assertion in the earlier test now includes each line's `ProductGuid`, so that field is pinned in `EndPlanning`.